The tumbleweed component pushes its own Rigidbody every physics step with a wind vector. That is outside its job, which is only to remember its spawner index and report whether it is caught against a wall. It should keep just that role, and its description should say so.

Today `thumbleweedScript` holds a public `RB` and a public `wind`. In `FixedUpdate` it calls `RB.AddForce(wind)` whenever `RB` is set and not kinematic. That makes this small bookkeeping component a second source of motion. If nothing ever sets `wind`, it stays zero and the force does nothing. I could keep the fields and leave them zero, but that keeps an unused per-tumbleweed hook that someone might wire up later by mistake. So I am removing `RB`, `wind` and `FixedUpdate` entirely, and updating the summary so it no longer says the tumbleweed is rolled by the wind.

Because both fields are public, anything that assigns them would stop compiling. That could be the tumbleweed spawner, prefab setup or the scene-building code, and it all needs a look. The rest stays as it is: `tumbleweedindex`, `wallLayer`, `wallCheckRadius` and the wall check. A test should confirm two things. First, a spawned tumbleweed with a non-kinematic Rigidbody gets no extra force from this component. Second, the wall-caught check still decides which tumbleweeds are kept in the save.